The LOADCASE handling in this component stores its parameter and value in variables named periodParam and periodValue. They hold the load case, not a period, so anyone reading or maintaining the code is misled about what it works on. The variables should carry names that say they hold the LOADCASE entry, and the component's behaviour should not change at all.

The block looks up the "LOADCASE" entry in data.GetParameterList() and rewrites its value in place as a search key of the form "LCNAME(ANAL)". The value can be a JSON string, which is parsed and falls back to the raw string if parsing fails, or it can be a JObject whose LCNAME and ANAL fields are read. When no search key comes out, for example from a JObject without LCNAME, the original value is left as it is. The code works, but the locals are called periodParam and periodValue, which suggests a period setting, probably a leftover from similar code. That makes the LOADCASE logic confusing next to the Korean comments that correctly say LOADCASE.

I'm renaming them to loadCaseParam and loadCaseValue as a pure rename, the same cleanup I'm doing in the other files (testK to idKey, elementName to groupName, and so on). I'm not restructuring the parsing, because that would mix a behaviour risk into a naming fix. I need to replace every use, including the is-pattern checks and the final assignment of searchKey. The pattern variables jsonStr and jsonObj already read fine. There is nothing new to test. Existing behaviour should hold, and a compile plus a LOADCASE round-trip giving "LCNAME(ANAL)" is enough.